The directory-selection handler in the dialog view model uses unclear local names. "EineID" holds a path and "Verzeichnisse2" holds the subdirectories that were read. Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

The handler casts the command parameter to a string and calls Directory.GetDirectories on it. Only after that read works does it set GewaehltesVerzeichnis, which the comment says on purpose. It then clears Verzeichnisse and refills it with each entry. The local "EineID" suggests an identifier, yet it is a directory path. "Verzeichnisse2" reads like a second copy of the Verzeichnisse collection, when it is really the result of the read. I rename them to Pfad and Unterverzeichnisse, in line with the other German names here.

This is a pure rename, so the order of operations and the try block stay as they are. In particular, GewaehltesVerzeichnis is still set only after a successful read. I check that no other use of the old local names is left in the method. Other view model members get similar clean-ups alongside this one. Because behaviour is unchanged, existing behaviour checks still apply. A test could check that an unreadable path leaves GewaehltesVerzeichnis and Verzeichnisse untouched.